The design-time dialogs can crash or leave things open. In the Preview Data dialog, if going to the last page fails, for example because the table was renamed in the meantime, the error escapes the button handler instead of being reported, and the dialog is left in a bad state. After running a script from the script editor, the designer's connection also stays open. Both failures should be reported to the user, and no connection or resource should be left behind.

The preview handler for btLast calls GetRecordCount and then updates tbStartRecord, with nothing around the call. When the table behind the command no longer exists, the count query throws straight out of the click handler. I want it to show the message in a Stop-icon message box titled with the form's text and then carry on. The script editor has a similar leak: it opens Script.Connection to execute, and its finally block only resets the cursor, so the connection stays open once the dialog closes.

I am extending the existing preview test instead of writing a new one, because it already has a live DataTableEditorForm over emp. After the update I rename emp to staff on the side connection. I queue an "OK" answer for the expected message box and click btLast through Record.Exception, so that a thrown exception is captured and returned and does not break the When callback. The test then asserts that no exception was recorded, and it reads id 6 from staff to confirm that the earlier "Fox" update still went through.

In the script test, I assert that the connection is Closed after "Edit Script..." and only then open it myself to read from note. That pins down that the editor closes what it opened. Before this, the test relied on the connection already being open. Related cleanup in the same area, such as disposing the preview clone and form and closing the connection on the SchemaOnly path, also needs to be checked.